Clearing this form's entry fields does not reliably blank the data-bound combo boxes. Under Mono, setting a bound combo's index to -1 can select its first item instead. The cleared form should show no commodity, seller or purchaser picked, on Mono as on .NET, so a stale first entry is never saved.

Right now the clear branches reset CmbCommodity and CmbSellingD in one branch, and CmbcommodityN and CmbPurName in the other, by setting SelectedIndex to -1. They blank the text boxes next to them. The comment above relies on -1 clearing a DataTable-bound combo so that SelectedValue becomes null. Elsewhere the project already notes that under Mono a bound combo set to -1 selects its first item. On Mono, then, these combos probably end up showing the first commodity or party, and any dependent fields fill in.

I am sending these four resets through a shared clearing routine in ClsCommon. That puts the Mono quirk in one place, and the same bound-combo pattern recurs across many forms. Patching each form separately would repeat the workaround. Combos filled with plain Items that are not bound can keep the direct -1. Selection-change handlers may still fire during the clear, so that needs a look. A test should confirm that after clearing, each of these combos has SelectedIndex -1, SelectedValue null and empty text, and that no dependent field is filled in.